The device setup code keeps the back buffer's surface description in a local named `sd`. The name says nothing about what the value holds, so the diagnostic logging is harder to read. It should get a descriptive name, with no change in behavior or logged output.

Right now the code reads the back buffer inside a `using` block, copies its `Description` into a local `sd`, and logs it with `Helper.verbose` once the surface is disposed. The comment explains the ordering: a reset fails while any surface reference is held. That is why the surface is disposed as soon as the description is copied out. I want to keep exactly that structure and only rename `sd` to `backBufferDescription`. That puts it beside the other descriptive renames made elsewhere, such as `signature`, `templateCount` and `fraction`.

I considered logging inside the `using` block to drop the local altogether, the way the depth/stencil logging does. I'm leaving the structure alone instead, because the point is only readability. The rename is local to this method, so no other code needs to change. Nothing new needs testing beyond checking that it compiles and that the verbose output is the same as before.